On Mono, data grids in our screens misbehave in two ways. First, after a message box or the loading window has closed, clicking in a grid does not give it the keyboard focus, so whatever the user types next is lost. Second, clicking in the new row of a bound grid while a record other than the last is current leaves what was typed stranded in a cell instead of adding a record. Both should work as they do on .NET.

Grid_MouseDown currently does one thing. It hit-tests the click, and when a row header is clicked on a row that is not already current, it moves the current cell to that row. It never takes focus. On Mono, a grid gets focus from a click only while the screen's window holds focus. After a message box or the loading window, the window probably does not have it back yet, so keystrokes go nowhere. Calling grid.Focus() on a left button press when the grid does not already contain the focus fixes that cheaply. Checking ContainsFocus avoids stealing focus back from an editing control inside the grid.

The new-row problem is subtler. When Mono's grid enters its new row, it sets the list position to that row's index before the record exists. The currency manager clamps the position to the last record, and if that counts as a move, the grid follows it off the new row. The added record is then not edited in the clicked cell, and the grid stays in an adding state, so the next new row adds nothing. If I make the last record current first, the clamp is no move at all. So when a cell in NewRowIndex is hit on a bound grid and the current row is above the one just before the new row, I set CurrentCell to the same column in hit.RowIndex - 1.

This only applies when DataSource is set and CurrentCell exists. Unbound grids don't go through a currency manager, so they stay untouched. The existing row-header logic runs afterward unchanged. A test should check two things. Typing after a message box reaches the clicked grid. Clicking the new row from an earlier record adds a record edited in the clicked cell, and a second new row adds another.